The guild code reads and writes player state and localized text under names that no longer match what the player class and config helper expose. The same value has different names in different files: the current guild task, its progress and its start time, the honor points, the daily counters and the guild buffs. There are also several spellings for the text lookup. The guild code should use the player's current field and method names and the single text-lookup call that the rest of the UI uses. Loaded guild data, buff refresh and messages must behave exactly as they do now.

Right now the guild class parses the server JSON into player fields like guildHonor, lastGuildCountributeTime, dayGuildCountributeTimes, lastGuildTaskFinishTime, guildTaskCurrent, guildTaskValues and guildTaskCollect. It also fills the clear-CD and task-refresh counters. Elsewhere it calls KPlayer.Instance().updataGuildBuff and sets todayEndTime. RemoveGuildBuff nulls two fields whose names, currentattribute_eatingBuff and currentseasoning_attributeEffectDic, say nothing clear about guild buffs. The two refresh-cost formulas read guildGoldTaskGrade and guildSoulTaskGrade. Every piece of display text goes through KConfig.GetText. The quest, donate and raid popups are being moved to one vocabulary at the same time: guildTaskType, guildTaskStartTime, guildTaskCondition, guildTaskProgress, honorPoint, serialDays, KPlayer.Instance() and KConfig.Txt. So this class has to match, or the producer and consumers of the same state drift apart.

The cause is plain naming drift. The popups still use several spellings: KPlayer.instance, KPlayer.inst and KPlayer.KPlayerInfo.pid on the player side, and GetText, GetLocalizeString and ari on the config side. They also use different field names for the same guild quest data. The quest popup checks guildTaskType == 0 and guildTaskStartTime + 1200. That only works if the parser here writes to exactly those fields.

I am going with a straight rename to the player's current names, field for field, and not adding alias properties that forward the old names. Aliases would keep two names alive for each value and would let the same confusion come back. The mapping is: honor goes to honorPoint; the contribute time and count go to resetSerialTime and serialCount; the task start goes to guildTaskStartTime; the current task, params and state go to guildTaskType, guildTaskCondition and guildTaskProgress; the clear-CD time and count go to resetDiscountTime and discountCount; the refresh time and count go to resetCollectTime and collectCount. Buff refresh becomes UpdateGuildLvBuff, nextDayTime goes into lastRefreshTime, and the buff fields become guildBuffs and guildLvBuffs. The refresh-cost formulas read collectDays and discountDays. I still need to check in the player class that these are the matching fields and not similarly named ones with other meaning.

The edge cases are about keeping behaviour the same. The JSON keys ("honor", "lastFinishTaskTime", "currentTaskParams" and the others) stay exactly as they are, because they come from the server. The +2 seconds on the task start time stays, because the popup's 1200-second cooldown check depends on it. The null and "null"-string guard on currentTaskParams stays. The ContainsKey fallbacks for guildId and privileges stay at 0. The RefreshTaskGold and RefreshTaskSoul formulas keep their exponents and multipliers; only the input field changes. The role-name switch still returns string.Empty for unknown roles.

Beyond this class, every remaining caller of the old player names and of GetText, GetLocalizeString and ari needs to move too. Other files are presumably in the same situation, so a project-wide search for each old identifier is needed before the old ones are dropped from the player and config classes. Otherwise the build breaks.

A test should parse a sample guild JSON and assert each renamed field. That includes guildTaskStartTime being the source value plus 2, and guildTaskCondition being left unset when the params are the string "null". It should check that RefreshTaskGold and RefreshTaskSoul return the same numbers for given collectDays and discountDays inputs. It should check that RemoveGuildBuff clears both buff fields, and that role names 1 to 4 still come from the guilPos_ keys.